In the expedition fight message, several properties are not sent or received over the wire: limitTime, attackMechas, defenceMechas, validateCode and enterFightData. Only the fields before them (such as mapId) take part in protobuf serialization. The others silently stay at their defaults after a round trip. The client and server then disagree about the time limit, the mechas on each side, the validation code and the fight setup data. These members need to serialize under their schema field numbers (3 through 7) so that expedition fights start with complete data.

In this expedition class, limitTime, attackMechas, defenceMechas, validateCode and enterFightData have backing fields and getters, and limitTime, validateCode and enterFightData have DefaultValue attributes. None of them carries a ProtoBuf ProtoMember attribute. protobuf-net only serializes members marked with ProtoMember, so these five are skipped when the message is written and left untouched when it is read. Field 2 (_mapId) sits just above them, so the missing tags probably begin at 3 and run to 7. The trial, guardbase and starcraft messages have the same gap. I'm tagging those in the same pass, using the same numbering and DataFormat conventions.

I'm adding explicit ProtoMember attributes rather than changing the contract to implicit field inference. Inference would depend on member order and could break if a member is added later. For the ints I'm using TwosComplement, matching other int fields elsewhere. The string and the nested EnterFightData message use Default, with IsRequired = false so the DefaultValue semantics still apply. The two MechaInfo lists are get-only and return a list that is never null. Collections get no IsRequired flag, and protobuf-net fills get-only lists in place, so deserialization should add into the existing instances. I still need to check the exact field numbers against the .proto schema before committing.

A test should round-trip an instance with a non-zero limitTime, a few entries in both mecha lists, a non-empty validateCode and a populated enterFightData. Every value should come back intact. It should also confirm that empty lists deserialize as empty rather than null, and that decoding a payload built from the schema puts each field in the right property.